On Mono, renaming an image in the editor's Images tab does not work cleanly. When I edit an image's ID in the list and press Enter, the new name is taken with a trailing line end. That line end then ends up in the image's relationship ID. A ribbon control that refers to the image by its plain name, such as image="brand2", no longer matches it, and the saved document keeps the bad ID. A rename confirmed with Enter should store exactly the name that was typed, in the list item, in the document, and after saving.

Today the ListView's AfterLabelEdit handler in frmEditor exits early if the edit is cancelled, if the label is Nothing, or if the label is empty. It also does nothing when the item's current text already equals e.Label. Otherwise it calls RenameImage(lvt.Text, e.Label) and leaves the item text to the control, which applies e.Label after the handler unless CancelEdit is set. Mono's edit box passes the label along with the CR/LF that Enter leaves. So both RenameImage and the item's displayed text get "brand2\n" rather than "brand2".

I will trim trailing Cr and Lf from e.Label into a local label and use that for the empty check, the equality check, and the rename. Trimming alone is not enough, because the control would still write the raw e.Label back into the item afterwards. So when the rename succeeds, I cancel the edit and set lvt.Text = label myself. If the trimmed label equals the current text, I also cancel the edit, so an Enter with no real change does not leave a line end on the item. I trim only line-end characters, not all whitespace, so that a name is otherwise taken as the user typed it. A label made only of a line end becomes empty and is ignored.

This moves the job of writing the item text into the handler. The existing test in ImageTests used to check that CancelEdit stayed False after raising OnAfterLabelEdit and then set blue.Text = "azure" by hand. Both now contradict the new behaviour. That test should raise the event and assert that the item itself reads "azure".

A new test should exercise the real path. It selects an image, starts editing with cmiEditImageID, and reaches Mono's internal edit box through reflection on item_control and edit_text_box. It puts "brand2" plus vbLf in the box and presses Enter. Then it asserts the item reads "brand2", that a ribbon button using image="brand2" validates, that saving works, and that the reopened document's single RibbonX12 image has RelationshipID "brand2". Those private field names probably exist only on Mono, so the test ties itself to that runtime.